The [Bind] attributes on our Zenject service classes have drifted into many incompatible spellings and parameter sets, and some no longer match the attribute's signature. I want TransportJobFactory, and its call to the nearest-tile lookup, brought in line with the current signatures so the project compiles again.

TransportJobFactory is currently annotated with named properties: fromWhat = Bind.From.New, toWhat = Bind.As.Single, copyIntoAllSubContainers = true. Other classes use different spellings for the same thing (copyIntoAllSubContainers, executionOrder, lazyness, priority and more), which probably reflects an attribute whose shape kept changing. I am settling on the short positional form [Bind(Bind.From.New, Bind.As.Single)], which eight other classes now use, rather than keeping the named-property style. The copy-into-subcontainers flag has no counterpart in that form. Dropping it may change how the factory resolves in sub-containers, so I need to check whether any sub-container injects TransportJobFactory.

The same factory calls tileEnumerator.NearestAccessibleFreeSolidUnreservedTile(actor, range: 30). The named argument has to become maxrange: 30 to match the parameter name that method appears to use now. The value stays 30. A compile of the whole project is the real test. After that, a scene smoke test should confirm the factory still injects and that transport jobs still find a nearby tile when no target tile is given.